A few local names in the simple-mode form's location-list code are misleading, and reading it is harder than it should be. A method parameter uses an underscore prefix that reads like a form field. The dictionary of today's processed locations is called "new", which suggests the "new locations" list. One parameter has a stray numeric suffix. Loop variables called `logger` actually hold key/value pairs of `DiverBaro` entries. I want these names to match what they hold, so the form is easier to maintain. Behaviour and the form's public surface must not change.

The form builds its location lists in a few steps. `CreateDiverBaroList` groups incoming `Logger` objects by `MacAddress` into `DiverBaro` entries. `CreateDiverBaroListToday` keeps only the entries whose baro and diver both have a `LastProcessTime` on or after `DateTime.Today`. `BuildList` then fills `lstNewLocations` and `lstProcessedLocations` through `AddListItemToListView`. The logic holds together, but several names in these methods point the reader the wrong way.

The parameter of `CreateDiverBaroList` is called `_initialDetectedLoggers`. In this codebase an underscore prefix marks fields such as `_diverBaroList`, `_statusListNew` and `_diverBaroViewDictNew`. A reader therefore takes it for the form's own state, when it is just whatever list the caller passes in. If the form really has a field with that name, the parameter also shadows it, which is worse. That still needs a check, but the rename to `loggers` is right either way. Inside `CreateDiverBaroListToday` the result is called `diverBaroListNew`. "New" already means something on this form (`lstNewLocations`, `_diverBaroViewDictNew`, `_statusListNew`), so the name suggests the wrong list. Calling it `diverBaroListToday` matches the method name and the filter it applies.

In `AddListItemToListView` the parameter `imageIndex1` has a suffix with no second index to explain it, so it becomes `imageIndex`. This method is public, but the calls in this form pass arguments by position. The `Invoke` call builds a positional object array for `AddListItemDelegate`, and a delegate's parameter names need not match the target method's. The rename therefore changes neither the marshalling nor the signature callers depend on. A caller using a named argument `imageIndex1:` would break, though; I should search the solution for one before treating the change as entirely internal.

In `BuildList` both loops declare `KeyValuePair<String, DiverBaro> logger`. The code then reads `logger.Value.Baro` and `logger.Value.Name`, which looks as if a logger contains a baro. Renaming the variable to `kvp` matches the convention already used in `CreateDiverBaroListToday` and makes it plain that `.Value` is the `DiverBaro` pair. I considered a more descriptive name such as `location`. Staying consistent with the existing `kvp` loop in the same file seemed better than adding a third naming style.

I am deliberately keeping this to renames. I am leaving method bodies, conditions, the image-index cast and the order of list population exactly as they are, so it is easy to confirm that nothing behavioural moves. Each renamed identifier is local to its method, apart from the public parameter discussed above. The compiler will catch any use I miss, because the old names stop existing in those scopes. Nothing else needs to change alongside it.

No new test is really needed for a rename. What should hold afterwards is that the project still builds. Both list views should fill with the same names and image indexes as before for the same set of loggers. The today filter should still keep only entries whose baro and diver were both processed today. If there is an existing check that `AddListItemToListView` works when called from a background thread, it should still pass unchanged, since the `InvokeRequired` path is otherwise untouched.